A lookup list header (par_multiproposito) can reach only one of its detail entries through its navigation, even though a list is meant to hold many values. Code that loads a list with its entries cannot see all of them, so the header should expose every entry it owns.

Today par_multiproposito declares par_multiproposito_detalle as a single virtual reference, and the comment calls it a "single detail navigation as mapped". A lookup list such as one with the values "Uno" and "Dos" therefore has nowhere to put its second entry. The header is a one-to-many parent, so the navigation has to be a collection. I'll make it an ICollection<par_multiproposito_detalle> and set it to a HashSet in the constructor, so new headers start with an empty set instead of null. The model mapping or the EDMX behind this partial class probably still describes the one-to-one shape, so I need to check it and any callers that treat the property as a single object.

The test in the data tests should write a header plus two detail rows that point back to it through par_multiproposito. Then it should reload the header in a fresh context, using Include, and assert that both texts come back. I sort the texts first because set order isn't fixed. A random description keeps the run independent of any existing rows, since Single looks the header up by that description.